The big-slot tests construct their views by hand. Each test builds a skeleton component and then patches in what it needs. The machine test makes its own reel nodes and twelve blank sprites and sets them into private fields. The mega-win, scatter and summary tests each give their controller a fresh "mask" object. The tests then detach the result so it runs. This means they exercise test-made wiring, not the real prefabs, so a broken or missing reference in a real prefab would go unnoticed. The tests should run against the project's actual prefabs, with only behavioural settings tweaked.

Today the file has a helper, Live<T>(T prefab). It takes a component built by Prefabs.Build<T>(), detaches it with transform.SetParent(null), runs one frame and returns it. Every test builds the skeleton first and then fills in whatever the script needs. For BigSlotMachineControl that means five RectTransform reel nodes parented under the machine, twelve 8×8 sprites from a new Texture2D, and SetField calls for "nodes" and "sprites". The mega-win, scatter and summary effects each get a new GameObject assigned to controller.mask. Because of this, the assertions check behaviour against objects the tests made themselves, not against what the real prefabs contain.

The need is fidelity. If a prefab loses a mask, ships a different number of reels, or drops its sprite table, these tests keep passing. A check like slots[4].slotObjs.Length being 11 only means something if the reels come from the real asset. The neighbouring Slot, Valentine and DailyTask tests are moving the same way. They drop hand-built views and either call Prefabs.Place by name or open the view through its manager. So I'll follow that pattern here.

I'll change Live so it takes no argument. It calls Prefabs.Place(typeof(T).Name), takes the T component from the placed object, runs one frame and returns it. This relies on each prefab being named after its script, which holds for BigSlotMachineControl, BigSlotMegaWinEffect, BigSlotScatterEffect, BigSlotSummaryEffect, BigSlotPlayerMoneyControl, BigSlotChampionCountDownTimer and BigSlotChampionFreshTimer. I should confirm each of those prefabs exists under that exact name. I could keep the old signature and pass in a placed instance, but then every call site repeats the lookup. A generic helper keyed on the type name is shorter, and it keeps the naming rule in one place.

Ordering matters. Before, settings like delayTime, the fresh timer's "frequency" field, rankType and summary.freeBar.topBar being active were applied before Live, so before the first frame ran. Now they are set after placement and after one frame has already passed. That is fine for delayTime, which is read during a spin. I need to check that BigSlotChampionFreshTimer does not read frequency or rankType on Awake or Start and cache them. If it does, the rank-fresh assertions would see the prefab's defaults instead of 1f and Weekly. The same check applies to whether the summary effect reads topBar's state at startup. The countdown timers create three separate instances, and each Place gives a fresh independent one, which is what the old Build calls gave too.

Dropping the manual masks means the test now assumes the real prefabs wire controller.mask. The existing Assert.False(mega.controller.mask.activeSelf) then checks the real wiring, which is what I want. The scatter test still builds its own 5×3 grid of Image cells and its symbol table, because those are arguments to OnPlayEffect and not prefab content. Those stay as they are.

The assertions themselves should not change. The machine still has to show 11 slot objects on reel 4, stop its reels in order and slow down after the third scatter. The effects must produce the same hand-off chain, from "BigWin>None" through "FlyMoney>Scatter", "Summary>None" and "Win>None". The money control must format "1,000" and count up to "5,000". The timers must show "01:02:03", clamp to "00:00:00" and fire the finish event exactly once. If any of these now fail, that points to a real difference between the prefab and what the old hand-built setup assumed, and I should look at the prefab rather than loosen the test. That is the point of making this change.